A mail whose attachment has no file name does not come through a conversion intact, so content in real mailboxes can be lost. The exported message should keep every attachment in its original order, with the nameless one carrying its content and no invented file name.

The shared fixture `MailStore` builds an Inbox whose "Quarterly report" mail has a single attachment, `figures.txt`. So nothing in the suite exercises an attachment without a name, and the mail test can only check `Attachments.Single()`. The converter's handling of such attachments still needs a look; it probably relies on the name being present. I add a second attachment to the same mail, with an empty name and the body "Nameless". Using an empty string rather than null is probably closer to what a PST holds. I need to confirm that `Attachment` in the harness accepts an empty name.

The mail test then pins three things: the two attachments keep their order, the second has a null `FileName`, and its content reads "Nameless". Any other test built on `MailStore` that counts attachments or calls `Single()` will now break. Those tests need a look.